The avatar info panel code is hard to read and maintain. Its local variables carry meaningless names such as num, num2, num3, array, array2 and component, so it is not obvious which value is the display level, which is the reputation level, which are the XP thresholds, or what the split colour strings hold. Several float casts are also redundant noise. Please tidy this up with descriptive names and without redundant casts, keeping what the panel shows exactly the same: gender and sexuality icons, eye and hair colours, XP bar fill and reputation arrow.

The panel's setup method builds the character body, grabs its CharacterAnimator into a local called component, and makes it look at the player and show the "default player" expression. It casts GetLikesGender() to an int stored in num and picks the sexuality sprite from it: 0 is male, 1 is female, anything else shows both. It then reads the colour_eyes and colour_hair_female tables, splits the preference row's second column on "/" into array and array2, and turns each part into a channel by dividing by 255f. Later, the XP refresh stores the display level in num, the reputation level in num2 and the lower XP threshold in num3, and UpdateReputationMeter keeps its 0–1 fraction in num.

Nothing is broken here. The trouble is that many locals are named for their type, not their meaning, so a reader has to follow each one back to where it is assigned. In the XP refresh that is a real risk: num, num2 and num3 sit side by side, and swapping two of them would still compile. Naming them displayLevel, reputationLevel, previousXPThreshold and nextXPThreshold makes the call to UpdateXPBar read the same way as its parameters, and fraction, likesGender, animator, eyeColourParts and hairColourParts do the same in the other spots. I leave r, g, blue and r2, g2, blue2 alone. They are already readable enough, and renaming them adds churn for little gain.

The casts need more care than the names. In the colour parsing, (float)int.Parse(...) / 255f is redundant: dividing an int by the float literal 255f already gives float division, so dropping the cast changes no value. A row of "255/128/0" still gives about Color(1, 0.502, 0). UpdateXPBar is different. Its division only stays a float division without the casts if xpTotal is a float. I still need to check that parameter's type before I remove anything. If xpTotal turns out to be an int, dropping the casts would make (xpTotal - previousXPThreshold) / (nextXPThreshold - previousXPThreshold) an integer division, and the slider would snap to 0 or 1. In that case I keep a float cast there. The same check tells me what happens when the thresholds are equal: with a float numerator the result is infinity or NaN, not an exception. That only matters for confirming the behaviour is unchanged, since the comment already flags that case.

I considered moving the repeated colour parsing into a shared helper, since the eye and hair blocks are almost the same. I decided against it for now. The goal is a rename-only change that keeps behaviour fixed, and a helper would change structure and error paths. Those paths include an out-of-range preference or a row with fewer than three parts throwing. That is a separate decision.

Nothing outside this class should need to change. Every rename is local, and no public member, field or method signature is touched. The serialized fields and the calls to UpdateXPBar, UpdateReputationMeter, UpdateLevel and UpdateReputationLevel keep their names and arguments.

A test should pin down the numbers the comments already give. With 150 XP between thresholds 100 and 300, the slider value should be 0.25, not 0. A reputation of 50 should rotate the arrow to -90 degrees. Below display level 2, the lower threshold should be 0. The colour row "255/128/0" should produce (1, 0.502, 0). The sexuality sprite should show male for 0, female for 1, and both otherwise.